The lockset integration code still lives under the old SyleLio root namespace, but the product now goes by ProtectorNet. The provisioning recipe, like its sibling recipes and steps, should import from and be declared in ProtectorNet.Lockset namespaces, so the codebase consistently carries the current product name.

DefaultProvisioningRecipe sits in SyleLio.Lockset.IntegrationEngine.Workflow.Recipes. It imports the abstract lockset types, the recipe abstractions and the provisioning steps from SyleLio-rooted namespaces. Its behaviour stays as it is: when the flag is set, it creates the external site and then upserts the integration config, and with the flag off it only upserts the config. The recipes, the provisioning steps and the service registration file are all being moved to the ProtectorNet root together, so this file's using directives and its file-scoped namespace have to follow. Otherwise its references to ILocksetWorkflowRecipe and to the steps would not resolve.

I keep the change strictly to the namespace prefix. Class names, sub-namespace paths and the file-scoped namespace form stay the same. I am not adding aliases or shims under the old name. The important risk is a partial rename, so I still need to look through the remaining projects, reflection or string-based type lookups, and configuration for SyleLio references. A test should confirm that the solution builds and that DI still resolves this recipe from ProtectorNet.Lockset.IntegrationEngine.Workflow.Recipes with the same step order.